In the employee-loading loop, the flag set when PayFreq equals 4 is held in a local named IsAo. That name says nothing about its purpose and does not follow the file's v-prefix convention. A maintainer wants the local renamed so readers can tell what the flag means. Behaviour must stay exactly the same. The cleanup is part of a wider effort to replace misleading or copy-pasted local names across the data layer.

Right now the reader loop declares an int IsAo set to 0 and changes it to 1 when Convert.ToInt32 of objSqlDataReader["PayFreq"] equals 4. It then passes that value as the last value to TDt.Rows.Add, right after the converted PayFreq. The name is unclear, and it breaks the v-prefix pattern used for other locals such as vBthDate. The flag probably drives whether something in the UI is disabled for that pay frequency, so I'm calling it vIsDisable. I'm keeping it as a local int and not folding the condition inline into Rows.Add, because the named variable documents intent and keeps the row-building call readable.

This is a local rename only. The declaration, the assignment when PayFreq equals 4, and its use in Rows.Add have to change together, and nothing outside the method refers to the local. I'm not renaming the DataTable column that receives the value. It still needs a look, and any change there would affect callers. Existing behaviour should be pinned by a test that checks the last column is 1 for PayFreq 4 and 0 for any other value.